The shared base class for enemy brains gives its protected members cryptic two-letter names, and every enemy brain that inherits them has to use those names: cg is the Animator, cf is the DamageableCharacter health source, and ce is the state timer. Betty's boss logic leans on them heavily. Reading or changing her phase, wait, attack and death code means working out each time what these names stand for. I want these members renamed to say what they hold, across the base class and Betty, with no change to how Betty behaves in the game.

Right now AI_Brain declares four protected fields: cg, body, cf and ce. In Start it sets cg to the child Animator, body to the Rigidbody and cf to the DamageableCharacter. Its summary comment says ce is the brain's state timer, which a subclass sets and counts down in its own FixedUpdate. Betty uses all of them. OnDeath loops over cg.parameters, clears every Bool or Trigger parameter with SetBool(false) and then sets "dead". calculatePhase reads cf.GetCurrentHealthPercent() and chooses a phase from the 0.6 and 0.3 thresholds. FixedUpdate subtracts Time.fixedDeltaTime from ce while it is above zero. The Wait and Attack branches move on once ce is at or below zero. The state-entry switch and the wait helper assign ce and fire triggers on cg.

Nothing is broken. The problem is purely readability: body is already a clear name, but the other three are not. I'm going with anim for the Animator, damageable for the DamageableCharacter and stateTimer for the float. These names follow the types and the role the summary already describes, so the summary line can say "stateTimer is the brain's state timer" and read naturally.

I'm keeping this as a plain rename. Another option would be to wrap the timer in helper methods on the base class, or to move the countdown into AI_Brain, since Betty's FixedUpdate guard is the kind of code every subclass probably repeats. That would change behaviour and timing ownership, though. The comment explicitly leaves the countdown to the subclass, and Betty only counts down when active is true. Pulling it into the base class would tick the timer while she is inactive. Keeping the fields protected and leaving each use where it is keeps the change mechanical. Any refactor can come later, on top of readable names.

Some edge cases need care. Every reference has to be caught, including the ones inside the long SetState switch: the punch setup, BackStep, PrepDefend, MegaDashPrep, Defend and Throw, plus the "endmegadash" trigger in the dash-end routine and the wait helper. Trigger-parameter handling in OnDeath stays exactly as it is, still calling SetBool on Trigger parameters, because I'm only renaming. I also need to check whether Betty or any other subclass already declares a local or field called anim, damageable or stateTimer. That would shadow the base field or fail to compile. Since the fields are protected and not serialized, no scene or prefab data should depend on the old names, but that is probably worth confirming.

Other AI_Brain subclasses almost certainly use cg, cf and ce as well, so they need the same rename, or the project won't build. I'll search the whole project for the old identifiers. Because they are short, I'll match on whole words so that unrelated text isn't touched.

There is no logic to test here. The compiler is the main guard, and after that a quick play-through of the Betty fight should confirm the fight still plays the same. Phases should switch as health falls past the 0.6 and 0.3 marks. Waits and melee gaps should still last timeBetweenMeleeAttacks and timeBetweenMeleeLastAttacks. Punch, roar, backstep, megadash and throw animations should still trigger. On death, every bool should be cleared and "dead" set, with the body going kinematic.